The tests pick an option button in two separate steps: they set it checked, then send a mouse release. They never give the button focus the way a real click does. The new correction tests need to choose the right or left side often, so the tests need a single step that picks an option button the way a user's click does.

Today Winkelmodus and the cover-area test select an option button with two statements. One sets Checked to True and the other calls Maus, which raises OnMouseUp. Nothing moves the focus to the button, so a real click is only partly copied. The form's handlers react to MouseUp and compare the text boxes when a recalculation starts. Leaving focus in the last text box could make the tests behave in a way a user never sees. I want one helper, next to Klicken and Eingeben, that does what a click does: focus, check, then a left-button MouseUp through Ausloesen. I'll reuse the same MouseEventArgs those helpers build.

I'm keeping this as a separate helper and not changing Maus, because Maus is probably used on other controls where checking makes no sense. Winkelmodus and the cover-area test switch to the new helper. The new KorrekturTests loop over Radio_rechte_Seite and Radio_linke_Seite with it. A test should show that after picking the left side, the calculation and the printout both give the left side's values.